In the Mobile Defense Platform card controller, the second damage-increase criterion is named just `criteria2`, which tells a reader nothing. The name should say what it checks, namely that the damage source is an environment target, so the trigger setup reads clearly and is easier to maintain.

The controller registers two increase-damage triggers, each by +1. The first uses `criteria`, which matches damage dealt to environment targets. The second uses `criteria2`, which matches damage whose source is a target and an environment card. The comment above them covers the rule, but `criteria2` hides what the second check is for. I'll rename it to describe the source condition, for example `environmentSourceCriteria`, and leave the lambda body and the `AddIncreaseDamageTrigger(..., 1)` call exactly as they are.

I'm deliberately not merging the two predicates into one trigger with an OR. Two separate +1 triggers are probably meant to stack when an environment target damages another environment target, and merging them would change that. Renaming `criteria` as well would be tidy but isn't needed. The variable is local, so nothing else references it. Behaviour doesn't change, so any existing tests for the card should pass untouched. A test could still check that damage from an environment target to an environment target gets +2.